When a company's social security configuration is saved, the entity built from the DTO ends up carrying copies instead of the stored records. This affects its labour regime, country, accident mutual and employment office, and also its CNAE lines and contribution accounts. Those copies can clash with what the session already holds, or get persisted as new rows. The CNAE lines and accounts should come only from their own DTOs, and the referenced master data should be the persisted entities the DTO points at. The same problem exists for a centre's IRPF configuration.

Right now the service projects dto.ConfiguracionSeguridadSocial to the matching entity type through configuracionSeguridadSocialDtoEntityTypes and ProjectedAs. Afterwards it rebuilds CNAE lines and contribution accounts with EntitiesFromDtos. It looks up TipoEmpresario and FormaPago from the repository and assigns them. Everything else the projection produced stays in place. That includes whatever CodigosCnae and CuentasCotizacion the adapter copied over, and fresh, detached copies of the regime, country, mutual and INEM office.

This causes two problems. The collections end up holding the projection's copies plus the rebuilt entries, so lines are probably duplicated or half-formed. The reference copies are not the tracked instances, so saving likely either inserts new master rows or hits identity conflicts.

I'm going to clear CodigosCnae and CuentasCotizacion right after the projection, before the rebuild fills them. Then, next to the existing TipoEmpresario and FormaPago assignments, I'll fetch Regimen, Pais, MutuaAccidente and AgenciaINEM by id through RepositoryFactory.GetById and assign them with the existing Assign methods. I could change the type adapter mappings to ignore these members, but those mappings are probably shared with other flows. Doing the lookups here also matches how TipoEmpresario and FormaPago are already handled.

One difference: TipoEmpresario and FormaPago get assigned null when the DTO's value is null. For the four new references I only assign when the DTO value is non-null. When a reference is null on the DTO, the projection has probably left it null anyway, though I should check that. The regime-specific address logic stays as it is.

The centre service has the same problem with ConfiguracionIrpf. It needs the same treatment: project, then swap ActividadEconomica, AdministracionHacienda, PeriodoPresentacionIrpf, FormatoPresentacionIrpf and AgenciaTributariaPresentacionIrpf for stored entities before assigning.

Tests should check three things. After saving, each reference is the same instance the repository returns for that id. The CNAE lines and accounts match the DTO one-to-one, with no duplicates. A null reference on the DTO causes no lookup.